ResourceMsg handles resource types wrongly now that ResourceType has a None value. The message still treats Wood as the "unset" type. So a message carrying Wood is probably dropped from the wire and read back as the default, and CalculateSize, GetHashCode and merging all agree with that wrong default. Resource counts tied to Wood, such as costs, rewards or report entries, can be lost or misread between client and server. I want None to be the value that means "not set" in every part of the message, and Wood to survive a round trip like any other type.

Today WriteTo, CalculateSize, GetHashCode and MergeFrom all compare Type against ResourceType.Wood to decide whether the field is at its default. That was right when Wood was presumably the zero value of the enum. The enum now has a None entry, probably at zero, which proto3 treats as the implicit default. A Wood message therefore skips tag 8 and its enum on the wire. The reader sees no field 1 and leaves Type at its zero default, so Wood silently becomes None. MergeFrom also refuses to copy a Wood type from the other message. The hash skips Wood too, so a Wood message hashes the same as an unset one.

The fix is to make None the default in all four places, not only in WriteTo. CalculateSize must follow exactly the same condition as WriteTo, or a parent message writes a wrong length prefix and the stream behind it becomes unreadable. GetHashCode and MergeFrom should use the same rule so that "default" means one thing across the class. I am not renumbering the enum so that Wood stays at zero. None is the proper unset value, and other generated code probably expects it. I still need to check the constructor, Clear and Equals so that nothing else assumes Wood as the initial value.

Tests should cover four things. A Wood message with a nonzero Count serializes, parses back as Wood, and its CalculateSize matches the bytes written. A None message with Count 0 writes nothing, has size 0 and hashes to 1. Merging a None source leaves the target's Type alone, while merging a Wood source overwrites it. Wood and None messages with the same Count hash differently in the usual case.